Three install behaviours need fixing. First, when Flare input updating is on, the installer writes the generated Markdown page next to the real topic under a "page.htm-test" name. The actual "page.htm" in the Flare content folder is never updated, and its checksum is never checked. Second, an inventory entry that gives only a file path, such as "notes.txt", should be accepted. Third, running the MSBuild install project outside a product's src folder should say clearly that the src folder cannot be found.

In the Flare round-trip test, the install runs with UpdateFlareInputFiles set, and the result is read back from "page.htm-test" in the Flare folder. The test checks the html start, the page text and the GarvotiaMdChecksumStart marker. A second install should report "Flare content already up-to-date". After the page is hand-edited, a further install should warn "checksum doesn't match". The test reads and edits the "-test" file, which means the writer sends its output to a side file and not to the topic it is meant to maintain. That looks like a debugging leftover. The fix belongs in the writer, and the test then reads and edits "page.htm" itself.

The up-to-date and checksum checks matter as much as the write. If the writer targets "page.htm" but the comparison still looks at the suffixed name, the second run would not find its own marker, and the edit would go unnoticed. So both the write path and the read path for the existing page need a look. The three steps of the test cover this: a fresh write, an unchanged rerun, then a manual edit. Together they pin the behaviour.

For the inventory, I drop the action from the notes.txt entry and leave only the path. The xml entry keeps its full form, with action and destination. The component must still load and install with a bare-path entry. The parser probably has to treat the missing action as optional, and that still needs checking against how the rest of the inventory grammar handles optional fields.

For the MSBuild install task, the existing test runs install.proj from inside the product tree and expects CompA.dll in Foo/bin. I add a second run of the same project, copied to the kits root, where no src folder sits above it. Nothing should install there. The run should print "Cannot locate the src folder" to standard output, and I assert on that text. That fixes the message as the user-facing contract. I leave the exit code unasserted, because the message is what the user actually sees.